If the crafting panel is closed while the two-second craft effect is still playing, shared game events never come back on and the effect object is never hidden, so the game stays unresponsive. The effect should finish and events should be re-enabled even when the panel closes early.

In BtnCraftClick, GameEventSystem.Enable is set to false and a timer is started. When that timer fires, it deactivates effectObj, stops its ParticleSystem and sets GameEventSystem.Enable back to true. The subscription is registered with AddTo(disposable). That container is probably cleared when the panel closes, so closing the panel during the effect disposes the timer before it fires. Nothing else turns events back on afterwards.

I want the timer to belong to the component's own lifetime instead of the panel-session container, so I'll register it with AddTo(this). Closing the panel then leaves it running, and it is only cut off when the component itself is destroyed. Whether that destruction path needs its own handling is worth checking separately. I'll also extend the summary comment to say the timer survives a close. RefreshReceipt still runs right away as before. A test should close the panel partway through the effect, wait past the timer, and confirm that GameEventSystem.Enable is true and effectObj is inactive.